When the last shot of a round lands, the game only logs the final score and hit/miss counts and then returns to the lobby. Nothing is kept. The player's score should be credited as experience and any collected bonus paid out as gold, so the lobby shows the new progress and it persists.

Right now NextShot does two jobs. It checks IsLastShot, sets gameState to GameOver or FlyBullet, waits 2 seconds and hides the bullet follow camera. Then it either returns to Ready, or logs totalScore, hitCount and missCount, bumps showedInterstitialAdCount and loads "1_Lobby". totalScore and totalBonus are never written to the user's data. I'm splitting the end-of-round path into its own GameOver coroutine, and NextShot yields to it on the last shot.

GameOver sets the GameOver state and waits the same 2 seconds. Before loading the lobby it calls Common.mainUserInfo.SetUserExpIsLevelUp(totalScore) for experience and SetUserGold(totalBonus, "GameBonus") for gold. That puts the reward in one place instead of inside the shot loop. On the last shot the follow camera no longer gets hidden. The scene unloads anyway, but that still needs a check.

The tests should pin down two things. First, the lobby shows "UserExpLabel: 28/100" and reloaded UserInfo gives exp 28. Second, a bonus-only round pays 500 gold, and "GoldLabel: 500" shows on screen.